The chamber (seat-arc) renderer is hard to read because many of its names are misspelled or say nothing about what they hold. Two option constants are spelled "RADIOUS" and "BEETWEEN", and the locals have names like outtenRadious, inttenRadious, onerow and velocity2. Anyone maintaining the seat layout math has to work out what each one means before they can safely touch it. Give these names clear, correctly spelled English equivalents. Nothing else should change: the rendered SVG must be the same, and the option keys users put in their configuration ("chamber.rin", "chambers.space", "chamber.first.row") must keep working unchanged.

The render method reads the internal-radius percentage and multiplies it by half the holder width to get the inner radius of the arc. It also reads how many seats go in the first row and a row-spacing percentage that becomes a pixel gap between rows. It then loops over the seats. For each one it works out an angle from its index within the current row, and places it at the inner radius plus the row offset. When the index passes the row's length, it drops to the next row. The math is dense, and the names make it worse. outtenRadious and inttenRadious are misspellings of outer and inner radius. onerow is really the length of the first row, and it feeds every later row length as well as the 180 / onerow seat sizing. velocity2 is not a velocity at all: it is the seat's 1-based position within the current row.

The two option constants, OPTION_CHAMBER_INTERNAL_RADIOUS and OPTION_CHAMBER_SPACE_BEETWEEN, and their DEFAULT_ counterparts carry the same spelling errors. I'll rename them to ..._RADIUS and ..._BETWEEN. These are private static fields, so the renames probably stay inside this class. I'll still search the project to confirm that nothing else, such as a partial class, refers to them. The string values behind them ("chamber.rin", "chambers.space") must stay exactly as they are, because those are the keys users write in their options. Renaming a key would silently fall back to the "0%" defaults for existing charts, so I leave the keys alone.

For the locals I'll use outerRadius, innerRadius, firstRowLength and positionInRow. I'll also fix OptionChamberSpaceRowBeetwen and SizeRowBeetween, along with the Radious local built from the percentage. Every use has to follow each rename. That includes the TrueLengthRow loop, the per-seat LengthRow, the ChamberMan size arguments, rowfirst, and the iterator comparisons further down that check against onerow - rowfirst. The compiler will catch any use I miss, since the old names will no longer exist.

Other unclear names are still there: relacion, recorridor, contador, onetemprow, rowfirst, plus the Spanish comment. I'm leaving them for now. I want this step to be a narrow, easy-to-review rename of the names that are plainly wrong or misleading. A broader cleanup would be tempting, but it would mix in names whose meaning I'd have to derive from the later distribution logic, and that raises the chance of a mistake in a change that is meant to be purely mechanical.

There are no behavioral edge cases to handle. The arithmetic, including the integer division in 180 / firstRowLength and 180 / firstRowLength / 2, the float casts and the > 6 row adjustments, stays token for token the same. The main risk is renaming a reference to the wrong symbol. For example, onerow and onetemprow look alike, and I must not merge them.

For verification, a test should render a chamber chart before and after with a fixed data set and options that set chamber.rin, chambers.space and chamber.first.row to non-default values, then assert that the SVG output is identical. A second check should confirm that omitting those options still gives the "0%" and "8" defaults. That pins down both the unchanged geometry and the unchanged option keys.